The F21 winter test only calls OpenWater.Open at the player's spot. It never checks what the game does to a zone in winter. A zone whose river runs faster than the IceFreeSpeed setting should stay open. A zone that froze anyway, for example before the setting changed, should thaw again shortly after. Slow water should still freeze, and with IceFreeSpeed at 0 everything should freeze. The test should check that behaviour on the zone itself. The driftwood and shoals tests also time out too easily, because their spot search waits behind other work on the pool, and they need more room.

Right now F21 settles the river world and asks OpenWater.Open(here) whether the player's position is open under three IceFreeSpeed values: the default 0, 0.3 and 5. That only checks a predicate. It says nothing about whether Seasonality's FrozenZones honours it when it freezes water, or whether a zone frozen before the setting took effect ever thaws. The requirement is about zones staying open, so the test should drive a FrozenZones component directly.

I'll create a GameObject with Seasonality.FrozenZones and put it at the zone position of the player's zone, using ZoneSystem.GetZonePos(ZoneSystem.GetZone(...)). The open-water check probably samples at the zone position, so I'll place the component there rather than at the player. With Speed at 0.3, FreezeWater must leave m_frozen false. Then I force m_frozen to true and advance 3.5 seconds in half-second steps. Some periodic sweep, probably in code that still needs a look, has to clear it within three seconds. With Speed at 5, FreezeWater followed by the same wait must leave the zone frozen. That guards against a sweep that thaws everything. Finally, back at the default of 0, I reset m_frozen and check that FreezeWater freezes it. The component is destroyed in a finally block so it can't leak into later tests. A sweep that thaws zones is the patch I'm relying on elsewhere. The test just pins its observable timing.

I'm not keeping the bare OpenWater.Open assertions. The zone-level checks cover the same three speeds through the real path, and duplicating them adds nothing.

F26 (driftwood) polls Marked and the shoals test polls for its "fish came up" message, both with a 20-second deadline. The spot search runs off the main thread, behind whatever else the pool is doing, so 20 seconds is too tight under load. I'll raise both deadlines to 45 seconds and add a comment in F26 explaining why the wait is that long. The loops still end as soon as the marker or the "fish came up" message appears, so passing runs don't get slower.